The export tests cover the case where a rafter export is asked for in a model without rafter systems, and they check that the right message appears. Nothing checks the matching case for walls: running "export all walls" on a model that holds only a beam and no walls. We want a test that pins down what the user sees there. The command should end as cancelled and show the "no frames for export" message. It should also write no BTLx file into the project folder, so that a silent failure or a stray empty file cannot slip in unnoticed.

The existing rafter test, ExportPicked with HostType.Rafter on a beam-only document, catches the message box inline. It starts a System.Windows.Forms.Timer at a 50 ms interval. On each tick the timer looks through the visible open forms, reads Mono's private msgbox_text field by reflection, and closes the form. After the export the test stops the timer and falls back to "none shown" if nothing was caught. I now need the same machinery for a second test, and copying it would spread a fragile reflection trick into two places. So I'll lift it into a private static helper, WithTheMessageShown. It takes a Func<Result>, runs it while the timer closes windows, and returns the result together with the captured text. It stops the timer in a finally block, so a throwing job doesn't leave it ticking into later tests.

There is one small behavioural point in that move. The old lambda assigned shown directly, so a later visible form with no msgbox_text field, such as a progress window, would overwrite a captured message with null. In the helper I'll keep the previous value whenever the field lookup yields null. The "none shown" fallback moves inside the helper, and the rafter test becomes a single call plus its asserts. Its assertions stay the same: Cancelled, the messageNoRafterSystemsForExport text, and no *.btlx files anywhere under the project folder.

The new walls test can't go through ExportPicked the way the rafter one does, because "export all walls" is an action on ZenveFen.CncWood.Core. It is not a picked-element export. I'll reach Core from typeof(StartUp).Assembly by name. Then I create it with Activator.CreateInstance(core, true), since the constructor is probably non-public. I set its action field to "cExportAllWalls" and its uiApp field to the opened document, invoke StartProtected, and read the Result field back. Before that, CoreSawType must be set to WEINMANN_BTLx, because the assertion is about .btlx files. I still need to confirm that those field and method names match Core's current members. If any of them are renamed, the reflection calls will fail at runtime rather than at compile time.

The document holds only a beam, which is the edge case of walls being absent while other framing elements exist. That checks that a beam isn't mistaken for a frame. StartProtected may catch exceptions internally and set Result itself, so reading the Result field after the call is the correct thing to assert on. If the message box never appears, shown reads "none shown" and the equality assert fails with a clear diff, not a hang, because the timer closes any window it finds.

The test should pin down three things: Result.Cancelled, exactly Localization.GetString("messageNoFramesForExport") as the shown text, and an empty search for *.btlx across all subdirectories of _projectFolder.